The garage tests pick a garage section by passing a number to their `Garage` helper, and that number currently counts from one. The rest of the code probably counts from zero, so every call is off by one from what a reader expects. The tests should use zero-based section numbers, so each test still opens the wheels, upgrades or character section it means.

Each test starts by calling `Garage` with a small integer. The wheel-buying tests pass 1, the speed-upgrade test passes 2 and the character-selection test passes 3. So today the helper treats that argument as a one-based position for the section to open. I am changing the helper to a zero-based index, which probably matches how the garage itself numbers its sections. That means every call site has to move down by exactly one: the two wheel tests go to 0, the upgrade test to 1 and the character test to 2. I am not keeping a one-based helper that subtracts one internally, because a second numbering convention is the thing that makes these tests easy to misread.

Nothing else in the test bodies changes. The part IDs, taps, `StepSeconds` calls and assertions stay as they are. The tests should still prove the same behaviour from the right screen. Buying WHL-008 should own, equip and save it at its price, a too-expensive WHL-029 should show the no-money icon, an upgrade should raise the level and the race speed, and picking a character in Group1 should save it. The helper's own indexing still needs a look so the mapping lines up.